The seed-data code that fills local loan records wraps plain double literals in needless conversion calls when setting CurrentInterestRate. This is part of a wider cleanup of redundant expressions across the codebase. The aim is simpler, clearer code that assigns exactly the same values.

When the sample LoanDataLD records are built before each PopulateLoansLD call, CurrentInterestRate is set with Convert.ToDouble(.0557460). The literal .0557460 is already a double, so Convert.ToDouble(double) just returns its argument. The call adds noise and a small runtime step, and it suggests a conversion that never happens. Assigning the literal directly keeps the same value, as long as the property is a double. It probably is, given that the current code compiles against Convert.ToDouble's double return, but I still want to confirm its declared type. If it were a float, the literal would need a suffix, and if it were a decimal it would need an M.

This is the same sweep as the other places getting tidied up. Those include `== 1 ? true : false` becoming a plain comparison, `(decimal)0.00` becoming 0.00M, and the "iOS" string being replaced by Xamarin.Forms.Device.iOS. Both interest-rate assignments in this seed block get the same treatment. Nothing else in these records changes. The existing read-back through GetLoanDataLOCAL("1111111111") should keep returning a rate of 0.0557460, and a test checking that value would pin down that behaviour is unchanged.